Enemy effects land in the wrong place in two cases. A horizontal-row (Yoko) effect aimed at an enemy ignores the enemy size, so Big and other sizes get the Small position. Playing once with a larger size and then switching to Small keeps the larger size's positions. Each Play should use the currently selected enemy size, including Small, for every range.

Today mon_idx_ofs is set only inside the size branches under TargetEnemy: Middle gives 9, Wide 18, Big 27, TNaga 36 and LBoss 45. Small has no branch, so nothing writes the value. Because the offset probably lives on the component, it keeps whatever the last Play left in it. So after a Middle play, unticking Middle still reads the Middle rows. I could add a Small branch or an else, but that still misses the path where TargetEnemy is false. Resetting the offset to 0 on each Play, just before the size checks, covers every path at once. I'll update the class_EmySize summary to say Small gives 0.

The second problem is in the TargetEnemy part of the row handling. It turns TragetArea into TragetArea % 3 (7 becomes 1) but never adds mon_idx_ofs, so the enemy size has no effect there. I'll add the offset after the modulo. The character side stays on the single-target position. I still need to check that btl_mon_pos_dat has enough rows for the largest offset plus 2.

Tests should cover two things. First, the Yoko / TragetArea=7 / Big case should now resolve to Big's rows. Second, play with Middle, switch Middle off and replay, then check that the position is back on the Small rows.